When a Graph call fails because the network drops, the exporter logs the flattened aggregate exception but does not recognize it as a network outage. It should mark the network as unavailable and return no result, so the export can react to the lost connection instead of treating it as another error.

In the AggregateException handler, the code flattens the exception and logs "Possible network failure". It then treats the case as an outage only when an inner exception's own InnerException is Microsoft.Graph.Authentication.TokenRefreshingException. That type belongs to the older Graph authentication layer. With the Kiota-based client, which authenticates through BaseBearerTokenAuthenticationProvider, StaticTokenProvider and the MSAL-backed AppOnlyTokenCredential, a lost connection probably surfaces as System.Net.Http.HttpRequestException. So the check never matches, and this handler never sets ConstantsDll.NetNotAvl. I will test for HttpRequestException in the same nested position, because the shared retry helpers such as ShouldRetryNetworkError3 already use that type as the network signal.

I will also drop the using directives for the Dropbox, DataModels, LogDllNS, ConstantsDllNS, DiskIOHelperNS and GraphApiHelperJK namespaces. LogDll and ConstantsDll are still referenced, so I need to check they resolve in MacMBoxExport. A test should feed an AggregateException that wraps an HttpRequestException one level down and assert that NetNotAvl becomes true and the method returns null.